When nothing is subscribed to the diary Loaded event, the diary loading code in the device data service throws a NullReferenceException. This happens both when loading succeeds and inside the catch blocks after an error has been logged. Loading a diary should finish quietly when there are no listeners. Subscribers should still be notified exactly as they are today.

Every diary loading path ends by invoking the event delegate `q` with a new `DiaryLoadedEventArgs` wrapping `_diaryData`. That includes the success path and the catch blocks that call `WriteError(e)` first. None of these calls check for null. A comment already notes that the raise throws when no Loaded subscriber exists. Inside a catch block this is worse: the exception escapes the handler after the original error has been logged, so callers that never subscribed, such as background loads, get an unrelated exception.

I'll guard each raise with a null check on `this.q`. A shared raise helper or a null-conditional invoke would also work, but a plain check keeps each site self-contained. It also matches whatever language level the project targets, which I haven't confirmed. The stale comment goes away with the fix. Listeners still receive the same `MyDiaryData` instance. A test should run each load path, including one that fails, with no subscriber and expect no exception. It should also confirm that a subscriber still gets exactly one event per load.